Clean out dead locals in the page-loading and drawing code. The first pass splits every line into words it never uses, and the label-drawing loop keeps a counter that nothing reads. This adds noise and compiler warnings, and the split costs work on every line.

In short: remove these dead locals while leaving loading and drawing behaviour exactly as it is.

In the first pass over bufl, each non-empty line is split with Word.Split into bufw. According to the comment, that pass only counts "-1" page markers and skips the line that follows a "-3" or "-4" record. From what I can follow, bufw is never read after it is assigned. That makes the split a wasted allocation on every line. In the drawing routine, nMes starts at 0 and is incremented after each "-4" label is drawn. Placement uses only xMes and yMes, with yMes moving down by 1.7 times the font size, so nMes has no effect.

I will drop bufw and nMes outright rather than put them to use, because nothing downstream needs a word list or a label count. Before deleting bufw, I still need to confirm that the rest of that loop body does not refer to it. If it does, the marker check should keep its own split. A good test loads a multi-page file containing text records and checks that the page count and label positions are unchanged.